Several local variables and one parameter in the rainbow ice box component have terse or misleading names, and this makes the code harder to read and maintain. The stick setter's parameter is `sticksTemp`. The button's asset is held in a variable called `ass`. The coroutine enumerator that gets reused is just `e`. The computed frost overlay alpha is `dv`. Readers have to reverse-engineer what each one holds. Please give these clearer, descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

The component currently uses four names that tell the reader almost nothing. `setStickInfo` takes `sticksTemp` and immediately stores it in the `sticksIndex` field, then builds a resource path from it. The suffix "Temp" suggests a scratch value, but it is really the index of the stick sprite. In the button handler, the `DynamicAsset` fetched from `this.button` is held in `ass`. That is an unfortunate abbreviation, and it hides that this is the button's asset whose `url` is set from the ice box state string. In the mould setup, one `IEnumerator e` is assigned three times: once for the mould texture and twice for the shadow-mask textures, and each result goes to `StartCoroutine`. In the update path, `dv` holds `pb.getProccess() * 1.2f` and becomes the alpha of `doo2`'s image colour. The comment above it already calls this the frost alpha, but the name does not.

The need here is purely about readability, so I am renaming each one to say what it holds. The parameter becomes `stickIndex`. I am keeping it distinct from the `sticksIndex` field rather than matching it exactly, so that I don't need `this.` qualification and so that no accidental self-assignment can creep in. The asset local becomes `buttonAsset`, the enumerator becomes `coroutine`, and the alpha becomes `frostAlpha`, which matches the existing comment.

I considered a few other ways to do this. One was to split `e` into three separately named enumerators, such as one for the mould and one for each mask. Reusing a single variable is fine, since each value is handed to `StartCoroutine` before it is reassigned, so one well-named variable keeps the change small. Another option was to tidy the repeated `GetComponent<Image>()` calls around the colour assignment, or to clamp the alpha, which can exceed 1 once progress is past roughly 0.83. Either would change structure or behaviour beyond a rename, and Unity already clamps colour components when rendering. I am leaving both alone, along with the misspelled `getProccess`, which is defined elsewhere.

On edge cases, `setStickInfo` is public. In C#, renaming a parameter only matters to callers that use named arguments, such as `sticksTemp:`. That is probably not done anywhere, but I should search the project to confirm before finishing. If a caller does pass the argument by name, it needs the new name too. The other renames are locals, so their scope is confined to their methods. The lambdas inside the mould setup don't capture `e`, so renaming it affects no closure. Nothing else should have to change.

There is no behaviour to pin down with a new test, because every expression computes the same value as before. The meaningful check is that the project still compiles and that existing behaviour holds. The stick sprite should still load from the path built from the index. The button URL should still follow the state. Both masks should still be added after their shadow sprites load. The frost overlay alpha should still track progress times 1.2. A quick play-through of the rainbow ice box flow would confirm this.